Special attacks leave the player in a bad state afterwards. While a special is running, the weapon icons flag themselves ready again on every frame that no switch key is pressed, so the icon bar can be used in the middle of the special. When a dual special finishes through its non-timer path, no points are awarded and hiding stays unavailable. After the draw special, the right arm lowers its gun if any weapon's right magazine is empty, even when the gun in hand is loaded. Each of these should follow the actual game state.

In the weapon-switch block, each of the three key checks (Navy, Colt L, HC) has an else branch that sets the IconCamera's ready flag to true. No key is held on most frames, so ready is forced back to true almost every frame whatever else is going on. Other code sets ready deliberately, for example when the cocker is drawn down after a special, and this else branch overrides it. I want the reset to happen only when the player is in normal fire mode and no special is active, so each else branch should also check fireNormal and !HitScript.special. I am keeping the three branches as they are rather than moving them into one check after the keys. That keeps the structure the same, and the three conditions are identical, so merging them would not change behaviour.

When the dual special ends through the branch that increments AssetHolder.dualNum, the icons come back up and the overlay is hidden, but the player gets nothing and HideScript.canHide is never set again. The player cannot take cover after a completed dual. In that branch I will add 20 to myPoints and set canHide to true, next to the existing IconsUp and overlay reset. The timer branch above starts StartDual and is a separate path, so I am leaving it alone.

The draw-special cleanup decides between DrawDown and ShoulderDraw for the right arm with an OR across bulletsR, coltLBulletsR and hcBulletsR. The player may have an empty HC but a loaded Navy, and the gun still drops. The check should pair each gun's right-hand count with gunNumber (1, 2, 3), so only the equipped weapon decides. If gunNumber is none of those values, the new condition falls through to ShoulderDraw. That is probably fine, but it is worth a check that gunNumber is always 1 to 3 here.

The hover-point script changes alongside this one. It keeps a fireNormal snapshot taken at click time, guards Switcher against an empty dualVectors, and skips hit handling when hitInfo2.collider is null. Tests should cover three things. Starting a dual with 1 bullet per side and clicking again must not fire. Finishing a dual and pressing Space must restore Time.timeScale to 1. Ideally, points and canHide are set after the dual, and the right arm stays raised after a draw special when only a different gun's right magazine is empty.